The enemy health bar HUD breaks when the player has not yet been aggroed by any enemy. It should wait quietly, showing no bars and raising no error, and then show a bar for each enemy as soon as one aggroes the player.

In the update loop of HUD_EnemyHealthBars, once currentActor is non-null, I index Actor_Enemy.aggroedEnemies[_parentHud.currentActor] directly. That dictionary probably gets an entry for an actor only when an enemy first aggroes it. Until then the lookup fails, probably with a missing-key exception. That error fires every frame before any enemy has aggroed, so bar creation does not run until then.

The fix is to check ContainsKey first and fall back to an empty HashSet<Actor_Enemy>. The rest of the loop body can stay as it is. I could use TryGetValue instead, but the inline conditional keeps the loop header self-contained. Adding an empty entry to the shared dictionary from the HUD would put writes in a read-only consumer, which I want to avoid. The test should run the HUD with a lone player, assert no exceptions, then spawn an aggroing enemy and assert that a bar appears whose parentActor is that enemy.